The multiplayer tests cover opening a race and saving ranking results, but nothing checks that a race against a bot really ends. A race should end when a runner reaches the end platform's finish line. The end pop-up should then appear, and it should tell the player they lost when the bot gets there first. Today a regression could stop the race from finishing, or leave the player with no result screen, and no test would catch it. I want a test that runs a bot race to its end and checks that outcome.

The multiplayer test scene registers only the platform block in the object pool's startup pools. The end-of-race platform is probably spawned by name from that pool, so the finish line cannot appear in the test scene as things stand. I need to add a second pooled prefab named "EndMultiplayer" that carries a PatternsTrigger, and set its type to TriggersPatternTypes.endMultiplayer, so the spawner can lay it ahead. I could instead place a trigger by hand in the test. I'd rather not, because a hand-placed trigger skips the spawning path that a real race uses.

The race's camera needs to follow the hero, or the ground and the end platform may never be laid ahead. So the test adds a Camera2DFollow to the main camera. It then runs about ten seconds with the hero at half pace, using the existing Run helper with a second argument. At that pace the bot is faster and should cross first. The test finds the single PatternsTrigger in the scene and checks that it is the endMultiplayer one. This assumes no other triggers are in the scene. It then checks that the ghost's x position is at or past the line, minus 0.5 of slack.

The outcome checks are that the MultiplayerEndPopUp child of the controller is active, that the TitleText shows "You lose", and that EngineHost.Errors is empty. Ten seconds is an assumption that the platform spawns and is reached within that time. If spawn distances change, this test is the first to look at. Timing matters here: if the hero reached the line first, the title would differ, so half pace is what keeps the result deterministic.